Two scatter symbols on the reels currently mean nothing special. The round ends like any other, and the player is offered the usual gamble or collect. The game is meant to have a free-games feature here. Two scatters should open a start dialog with a button. Pressing it should play the free games one after another without further input, and a tower trigger should be able to add another game. At the end, the feature's total should be shown and then paid into the credits exactly once. This is the game's bonus round, and without it the scatters do nothing.

Right now the screen's update loop starts a new game only when `slotmachine.AutoStart` is set. When the reels finish, the finish handler stops the win-line animation and the win alert. If the state is still `GameStarted`, it calls `EndRound`. `EnterChoose` sends an auto-started round to `Collect` and otherwise offers the choose step. Nothing looks at `ScatterCount`. The slot machine already has `Feature`, `FeatureCount`, bonus-content loading and feature start and end reel animations, but this screen never drives them.

I'll handle the feature as more states in the same `GameState` switch, because the rest of the screen already works that way. The finish handler branches four ways. In a running feature with games left, it returns to `Normal`, and the loop starts the next game because the start condition will also accept `slotmachine.Feature`. In a feature with no games left, it calls `EndFeature`. With two or more scatters outside a feature, it calls `StartFeature`. Everything else still ends the round. `EnterChoose` has to return early when a feature is running or scatters are two or more. Otherwise the gamble offer would fight with the feature, and the win carries into the free games instead.

Loading the bonus content and the dialog's textures is too slow for the update thread. `StartFeature` therefore runs them on a background thread, sets `manager.InGameLoading`, and clears a volatile `featureLoading` flag when done. `FeatureLoading` polls that flag. It then starts the reel feature-start animation, waits 400 ms on a `SimpleTimer`, and shows the start dialog. `FeatureStartWait` waits for the dialog to close, then plays the reverse animation. The dialog uses `ManualLoading` so it only occupies memory during a feature. When `AfterReelAnimationFeatureStart` fires, `Feature` and `FeatureCount` are set from `PlayerLogic.FeatureFreeGames`. `FreispieleTotal` and the free-games text are also updated there.

The end needs care. The last free game may itself show a "more free spins" dialog on `slotmachine.DialogBox`. So `FeatureEnd` waits until that dialog is hidden before showing the win dialog with `PunkteGewinn`. A `featureTotalShown` flag keeps it from showing twice. After two seconds the reels flip back. `Feature` turns off at the rotate switch so the normal reels show on the way back. Only `AfterReelAnimationFeatureEnd` calls `Collect`. That is the single point where the total is booked. It also unloads the bonus content and stops the feature music loop. The player's intermediate wins must not reach the credits before then.

There are smaller pieces as well. The feature sounds and music go into the loading handler. The dialog is added to the widget manager before the card game. A small additive star layer bursts where the start button is touched. That layer is added last so it draws on top, and it is removed first. `StartGame` refreshes the free-games text while the feature runs. The test harness's Back press probably needs to be registered for a full update rather than toggled inside one. That work belongs to the host, not this screen.

A test should force a two-scatter spin, press start, and wait for `FeatureStartWait`. It then taps the dialog button and checks that the feature is running with `FeatureFreeGames - 1` games left and `FreispieleTotal` equal to `FeatureFreeGames`. It should force a tower spin and check that the credits are unchanged, the count goes back up, and `FreispieleTotal` grows by one. It then sets `FeatureCount` to zero and waits for `FeatureEnd`. Finally it checks that once the state is back to `Normal`, the feature is off, the credits have grown by exactly the total, and `Freispiele` is zero.